The ePoslovanje client can register a company, which gives it an API key, and can change the F2 fiscalization settings. It cannot send an e-invoice or list the documents the company has exchanged. A company that picks ePoslovanje as its intermediary therefore still has no way to send invoices through it. The e-invoice overview also cannot show that company's outgoing and incoming documents. Today only moj-eRačun covers both. The client needs to send a UBL invoice or credit note on the company's behalf and list a period's documents in one direction, the same way moj-eRačun does, so the invoice list and overview work with either intermediary.

The ePoslovanje client has the same shape as the moj-eRačun client. Each call goes through `posalji` with an HTTP method and a path under /api/v2. It carries the API key unless it is the registration call. It never throws. On failure `odgovor` is null and the message ends up in an `AnwswerModelNegative` that the model returns. The only operations it offers today are registration and the F2 settings query and update. That is why the invoice-sending code and FormEracuniPregled can only talk to moj-eRačun.

Sending and listing should follow the same pattern. `SendAsync(xml)` posts to /api/v2/document/send. The body is a `SendModel` built from the company's OIB (`FISKAL_OIB`), `eRacunMerBusinessUnit` and the moj-eRačun singleton's `SOFTWARE_ID`. The class already shares the software identity with eRacunMer, so I reuse it instead of adding new settings. If the call fails I return a `SendAnwswerModelPositive` that carries only `error`, so callers can check `error` the way they already do after registration. The model's name keeps the existing spelling.

For listing, I return eRacunMer's `QueryDocumentsModel` list and do not define a new ePoslovanje type. FormEracuniPregled already loops over that type and stores the rows in E_INVOICE_DOCUMENTS. If both intermediaries return the same type, the form can simply choose a client based on `eRacunSaljiRacunePutemEposlovanjeHr`. The path is /api/v2/document/ followed by the direction name from `UtilEnum.GetName`, which is why I need the static `Aktivacija.Enumeratori` import. The range covers whole days: `vratiDatumPocetakDana` and `vratiDatumKrajDana`, formatted with eRacunMer's `FormatirajDatumVrijeme`, so the period means exactly what it means for moj-eRačun. Each document gets `DIRECTION` set to the queried direction, because the form asks "all" as two separate directions and depends on that.

On failure the list cannot stay silent, since the form reads `d.error` on each item. I return a list with a single document whose error is eRacunMer's `AnwswerModelNegative`, copying `Error` and `Details` from the local error. The two error types differ, so I copy the fields by hand. On success I deserialize straight into the list. I probably assume a successful response is never empty or null; that is worth a later look.

Outside this file, `posaljiEracun` has to treat ePoslovanje like moj-eRačun. It must build the XML without sending it through FINA, call this `SendAsync`, and record the outcome in RACUN_E_RACUN under an "ePoslovanje" label. The overview must pick the client, and the "Posrednik" column must tell the two intermediaries apart. I need `System.Collections.Generic` for `List`, and the class summary should mention sending and listing.

The test should run the existing moj-eRačun scenario a second time with ePoslovanje. It turns off FINA, turns on ePoslovanje and registers the company. Then it sends from FormRacuni and expects "Račun uspješno poslan!". A second send must report the invoice as already sent and received, with the message naming ePoslovanje. Finally it checks that the overview lists the invoice as outgoing with "ePoslovanje" as the intermediary and the correct amount.